The celebration overlay (the level-up card with its title and "tap/click to continue" line) reaches its texts in a way that no longer fits the rest of the client. The newer panels, such as the chat panel and the dock, simply write `S.Something`. Celebrate instead pins `S` to the shared library by an alias and spells out `TelroRix.Shared.S` in full. It should look its strings up the same way as everything else, so the project builds cleanly and all UI text comes from one place.

Right now Celebrate declares an alias, `S = TelroRix.Shared.S`, and on top of that writes the full `TelroRix.Shared.S.LevelUpTitle`, `TapToContinue` and `ClickToContinue` when it builds the level-up card. The new code alongside this, including ChatPanel and Dock, calls `S.ChatTitle`, `S.ChatBlock`, `S.SceneBack` and so on with no alias. ChatPanel does not even import `TelroRix.Shared`, so there is probably a client-side `S` in the global namespace now. If so, an alias with the same name in this file would clash with it, and the full names would keep Celebrate reading from a different table than the rest of the UI.

The smallest fix is to drop the alias and write plain `S.` at the three call sites. Then `S` resolves the same way it does in the other panels. `using TelroRix.Shared;` stays, because other shared types may still be used here. I still need to check that the client `S` defines `LevelUpTitle`, `TapToContinue` and `ClickToContinue`, either directly or by forwarding to the shared strings. Otherwise this won't compile, or the card will show different wording. The `Dock.Mobile` choice between tap and click stays as it is. The real checks are that the project compiles and that the level-up card shows the same title and continue prompt on mobile and desktop.